The scene-building code builds dragons in two places that overlap. One is the general dragon builder used for the loader's normal dragon. The other is a menu-only wrapper that adds four effect prefabs. For the loader's dragon, the caller sets the effect prefabs to an empty array by hand. I want a single builder that produces a complete dragon, with or without effects, so the two kinds cannot drift apart.

Today `Dragon(name, parent, active)` builds a DragonSkin and its nine parts, each with its own material, and leaves `effectPrefabs` untouched. The loader's normal dragon gets an empty `effectPrefabs` array assigned by its caller. The main menu goes through `MenuDragon(root, prefabs)`, which calls `Dragon` and then creates four `PSMeshRendererUpdater` objects named "DragonEffect0".."DragonEffect3" under `prefabs`. So the effect setup lives in a separate helper, and the empty case is patched by hand at a call site. I'll give `Dragon` a `prefabs` Transform parameter. When it is null the array is empty. Otherwise it holds four effects added under that parent. This folds `MenuDragon` into it, and the loader call collapses to one line that passes null.

The effect objects are named from the dragon's name plus "Effect" plus the index. The menu dragon is named "Dragon", so its effects keep the names "DragonEffect0".."DragonEffect3" and any lookup by name still works. The menu call site has to switch to `Dragon("Dragon", root, true, prefabs)`, and `MenuDragon` can go. A test should check that the menu dragon has four effect prefabs parented under `prefabs` with those names. It should also check that the loader's `dragonNormal` DragonSkin has an empty, non-null `effectPrefabs` array, because DragonSkin probably iterates over it.